The deposit flow no longer builds against the current shared common definitions and JSON library. The project now uses LitJson instead of TobJson. The purchase-state and billing-source enums have new member names, so references like GooglePlay, GooglePayed, GooglePayFailed, Completed and the old failure states no longer resolve. Purchases need to compile again and keep behaving as before: record the source and state, report success or failure to the server, and show the right confirmation or failure message for each result state the server returns.

The deposit manager tags each purchase with a billing source of GooglePlay. When the store returns, it marks the state GooglePayed with the order ID, verify data and purchase token, or GooglePayFailed after showing message 1430. The success flag sent through ReqUpdateBillingState depends on the state being GooglePayed. When the server answers, a switch shows message 1433 for Completed and passes GooglePayedFailed, CompletedFailed, DBSaveException and SourceTypeError to ShowBillingFailedMessage. The file also imports TobJson. All of these names are gone from the shared definitions, so the code breaks at compile time, not at runtime.

I want a straight rename, not a reworked flow. Other files are moving the same way: TobJson becomes LitJson across the client, ItemType members become Char, Weapons, Armor and so on, and LobbyAgent now reports a not-ready server with PurchaseState.CantConnectToServer instead of DepositManager.BillingStateCode.UNACTIVE. So the client is lining up with a new vocabulary everywhere. GooglePlay becomes Google, GooglePayed becomes Purchased, GooglePayFailed becomes PurchaseFailed, and Completed becomes Finished. I could map the numbers myself, but casting raw bytes would hide later drift.

The failure branch is the risky part. The old failure names don't line up one-to-one with the new ones. I plan to list SecondAuthenticationFailed, GiveItemFailed, CantConnectToServer and CantConnectToPlatform, which are probably the server's current failure results. I still need to check the shared enum for any other failure member that should also reach ShowBillingFailedMessage. A state the switch doesn't list would silently show nothing. Because LobbyAgent now passes CantConnectToServer into ShowBillingFailedMessage, that method should probably map the value to a message, and I should check it for any leftover old state codes.

A test should fix the serialized values. It should check that a successful store result writes Purchased and sends isSuccess true, and that a cancel writes PurchaseFailed. It should check that Finished takes the confirmation path, that each listed failure state reaches ShowBillingFailedMessage, and that the byte values match what the server expects for each named state.